After connecting data from the board's data-source form, the main window should always be usable again, whether the user confirms with OK or backs out with Cancel. Today the form ends by hiding itself (OK) or by hiding and disposing itself (Cancel) instead of finishing as a proper dialog, and that does not reliably return the window that hosts the board to an enabled state. Both buttons should end the form cleanly. The tests should check this, and the test helper should be able to open more than one file in a single session.

Right now OK_Click calls this.Hide() when the grid has at least one row and one column, and Cancel_Click sets Visible to false and then disposes the form. Neither one ends the dialog the standard way. Board.DataConnect probably shows FormDataSource modally, and while a modal dialog is open its owner stays disabled. Hiding it, or hiding and disposing it from inside its own click handler, goes around the normal close path. That is why I can't trust the owner to come back enabled, and from the user's side the board's host window looks frozen.

The fix is to set DialogResult, OK in OK_Click and Cancel in Cancel_Click. That is the standard WinForms signal that ends a modal loop, and the framework then re-enables the owner itself. I'm not re-enabling the host by hand from DataConnect. That would hide the symptom and leave the dialog ending wrongly. On the OK path the form must not be disposed, because the caller still reads its public grid after the dialog returns. Setting DialogResult ends the dialog without disposing it. Cancel keeps its Dispose call, so a cancelled instance still can't be shown again and the next pick needs a new form. I need to update both doc comments to say this. I also need to check that DataConnect really uses ShowDialog, because a non-modal Show would not react to DialogResult the same way.

For the tests, the helper Connect currently takes a single file and then the button. I'm changing it to take the button first and then any number of files. Each file gets its own file-dialog answer and its own click on 打开文件, and the button is clicked after all of them. The existing calls only need their arguments reordered. This lets a test open several files before accepting, and the single-file tests keep their current expectations.

The new test should put the board inside a real Form, show it, run a Cancel session and assert host.Enabled, then run an OK session and assert host.Enabled again, and dispose the host at the end. Cancel goes first on purpose, so a second dialog opens after a disposed one. The existing empty-file test still has to pass: it expects the 文本文档为空 message, and after Cancel the board's strData must be the same instance as before.